Script events misbehave. A block occupancy report fires BLOCKENTER and BLOCKLEAVE the wrong way round. After an ON handler RETURNs, the script line that was due to run next is skipped. Handlers should see the right block event and the script should continue exactly where it was interrupted.

The feedback callback picks the event name with `state == 0 ? "BLOCKENTER" : "BLOCKLEAVE"`. The literal 0 is probably the Off member of OnOff, not On, so a block being occupied is reported as a leave and a freed block as an enter. Comparing against `OnOff.On` states the intent directly and gives the right mapping. The FEEDBACK branch for address 0 passes `state.ToString()` and needs no change.

In the run loop, dispatching a pending event pushes `line` on returnstack and jumps to the handler. RETURN probably resumes at the popped value plus one, like the normal step after a GOSUB. That means the line that was about to execute when the event was taken never runs. Pushing `line - 1` makes the resume land on exactly that line. Handlers still start at `onHandlers[name] + 1`, and returnsp is unchanged. A test should queue POWER, TURNOUT, FEEDBACK, BLOCKENTER/BLOCKLEAVE and SHORT events around a short script of LOG lines. It should check that every LOG line still appears, in order, with handler output between them, and that a block feedback with state On yields BLOCKENTER.